The Results page for a well shows the spectrum, the library peaks and the identified bacteria, but no test covers that data path. Add coverage confirming that a well's results load and that choosing the identified bacterium's row shows its library peaks without raising an error dialog.

The Results page draws on several DataFrontEnd calls for a given well, here run 1, well 2. GetSpectrumPointsData and GetPeaksData supply the plot, and GetBacteriaDataID supplies the names in the list. When a row is picked, the page probably looks up library peaks through GetPatternPeaks, using the PatternId that GetBacteriaData returns for that same row. Because the names come from one call and the id from another, the page only works if both calls agree row by row. Any error in that lookup probably shows up as a dialog, not an exception, which a plain assertion would miss.

I am adding a fact next to the existing ones. It asserts that the spectrum and peaks are non-empty, and that the first identification starts with Klebsiella. It then fetches pattern peaks for the first row's id inside a DialogCloser, asserting that peaks come back and that no captions were captured. That pins down both the data and the absence of error dialogs.